The hiring-manager range on the HRMRecruitingTable data source is created through SysQueryBase.findOrCreateRange. It should instead go through the standard SysQuery helper that the rest of the application uses to find or create query ranges, so this security-filtered recruiting lookup follows the usual pattern.

Right now the code takes the HRMRecruitingTable data source from _this.query and calls SysQueryBase.findOrCreateRange(queryBDS, _hiringManager) to get depRange. Then it fetches the department list from RALRANORRecruitingTableSecurity.getDepartmentsForWorker(). The usual entry point for findOrCreateRange is SysQuery. Calling SysQueryBase here is probably why this spot doesn't match the surrounding code, and it may not resolve or behave the same way. I'll call SysQuery.findOrCreateRange with the same data source and field id. I'm not adding my own range lookup, because the helper already returns the existing range on the field or makes a new one.

The arguments and how depRange is used afterward stay the same. I still need to check whether other files call SysQueryBase the same way and need the same fix. A test should confirm that the hiring-manager range on HRMRecruitingTable gets created when none exists and reused when one does, so filtering by the department list is unchanged.